After a time-trial challenge, the post-challenge screen turns on the destruction results section instead of the trial results section. Radar challenge results also skip the shared setup the other result screens get, so the earned-credits label (e.g. "+150") is probably not shown correctly. Both screens should show their own correct results.

The trial results method in UIPostChallenge sets the completed and uncompleted groups and fills lbCrono_trial with the formatted total time. But it calls destructResults.SetActive(true), so the player sees the wrong group. The fix is to turn on trialResults there. It is a plain copy-paste slip in one line, so nothing else needs restructuring. The trial test should check that trialResults is active and destructResults is not, because just seeing the chrono text does not prove the right section is visible.

ShowRadarResult goes straight to resolving _unlockedCarID and comparing totalVelocity against the challenge target. It never calls PreShowResults. I expect the other Show methods call it first to reset the panel and prepare shared fields, and the radar path probably misses the currency label because of that. I still need to confirm exactly what PreShowResults sets. Calling it first keeps the radar screen in line with the others instead of repeating that setup by hand. The radar test should then check that lbCurrency reads "+150" next to the existing sprite, speed-list and car-unlock checks.